The map editor code has several misleading or misspelled names. The list of freed sequence ids is called "RemovedIndeies", which is misspelled and suggests tile indices rather than SeqIds. Locals such as "objects", "pair" and "gameObj" describe their contents wrongly. The trigger's once-fired flag is spelled "IsTrigged". These names make it easy to mix up indices and sequence ids, or components and GameObjects, when reading or extending the code. I want all of them to say what they hold and to be spelled correctly, with no change in behaviour.

The editor keeps a public list of sequence ids freed by removal. The code that removes an object on a hit adds to it, ClearMap empties it, and GetSeqId sorts it ascending and takes the first entry before it falls back to incrementing GlobalSequenceId. The field is named RemovedIndeies. That is misspelled, and it is also wrong in meaning: the values are SeqIds, not the tile or position indices that GetIndexByTilePosition and GetIndexByPosition produce. Those two kinds of number sit side by side in CreateObject. I will rename the field to RemovedSeqIds so that its name matches its own doc comment and the SeqId wording used in the removal code.

Several locals mislead in the same way. In GetObjectData, the variable "pair" is not a pair. It already holds the Value of the FirstOrDefault result, a still-encoded ObjectData that is then passed to ClassSerializer.Decode, so "encodedData" says what it actually is. In the replace path and in CreateObject, "objects" holds one ObjectData looked up for CurrentObject.name, so I will call it currentObjectData. In the Static branch of the hit handling, "gameObj" is a RabbitObject component, and it sits next to a GameObject named gameObject that gets reassigned to the tile beneath. "hitObject" keeps the two apart. None of these renames touch a condition. The CanRide check, the IsValidTile comparison against -1, the IsStackedTile refusal and the Decoration option assignment all keep their logic.

The trigger class has the same kind of problem. Its public IsTrigged flag is read at the start of processing to skip a once-only trigger and is set, along with disabling the BoxCollider, before Process runs. I will rename it to IsTriggered in all three places.

The risk lies in the two public fields. Anything else in the project that refers to RemovedIndeies or IsTrigged by name will stop compiling, which at least makes it easy to find, so I still need to search the whole project, including editor scripts. The quieter concern is Unity serialization. Renaming a public serialized field drops any value saved in scenes or prefabs under the old name. For RemovedSeqIds this probably does not matter, because the list is reassigned to a new empty list during initialisation and cleared in ClearMap. IsTriggered probably also starts false in normal use, but I should check whether any scene or prefab stores it as true on purpose. If one does, the field needs a FormerlySerializedAs attribute.

I am choosing plain renames over any restructuring. The code could suggest other changes, such as replacing the sort-then-take-first in GetSeqId with a sorted set, but that would change behaviour and goes beyond the aim of making the names honest. Keeping this change to renames makes it easy to review as behaviour-neutral.

Tests should show that nothing moved. GetSeqId should still return the lowest freed id first and only increment GlobalSequenceId when the list is empty. ClearMap should leave no freed ids to carry over into the next map. A once-only trigger should fire a single time and then have its collider disabled. Creating a Decoration object should still record CurrentObject.name in Options, both through CreateObject and through replacement.